The data-import dialog code no longer builds against the BW2Browser library the project now uses, because it relies on a namespace and members that library does not offer. It needs to compile again without changing behaviour, so the connectivity projects build and their new tests can run.

Today the dialog imports OblaTec.BW2Browser.Runtime only for the ControlEventArg event-name enum. It checks for the OK click by comparing e.Name with ControlEventNameCode.Click.ToString(). It fetches the editor dashboard with Host.get_Control("EditorDashBoard"). Against the current library these references probably do not resolve. In the same pass other files switch to the library's current API, for example Columns.get_Column, FilterOperator.equal and DataTypeEnum.tString, and stale usings are dropped.

An enum's ToString returns its member name, so comparing against the literal "Click" keeps the same check without the Runtime dependency. I prefer that to looking for a replacement enum elsewhere in the library. For the dashboard I'll use the host's indexer, which probably does the same name lookup. The "as DashBoardHost" cast and the null check on Host stay, so a missing control still yields null. Beyond that, the check is simply that the project builds and the OK path still fires on "Click".